The parent wizard view builds the item templates for its brand list, review list and the two code lists through a helper class with opaque numbered names such as XamlClosure_70.Build_8 through Build_13. Nobody can tell what each builder produces without opening it. The two code lists also use two separate, identical panel builders and two identical chip builders. I'd like these builders renamed so each name says what it builds, and the duplicates merged so both code lists share one panel and one chip definition. The rendered wizard must not change.

Today the constructor of ParentWizardView sets item templates and items panels through static methods on a nested class, XamlClosure_70. Build_8 makes the brand button (class "pw-brand"). Build_9 makes the review grid with a fixed 120 label column. Build_10 and Build_12 each return a StackPanel whose orientation is set to Horizontal at Template priority. Build_11 and Build_13 each return a Border with class "pw-code" wrapping a TextBlock bound to the item itself. The numbering carries no meaning, and the pairs for CodeFirst and CodeSecond are exact copies, so any fix to one has to be repeated in the other.

I'll rename the nested class to ItemBuilders and give the methods descriptive names: BuildBrandCard, BuildReviewRow, BuildCodePanel and BuildCodeChip. Build_12 and Build_13 go away, and both CodeFirst and CodeSecond point at the shared methods. I considered keeping separate builders per list in case they diverge later. The bodies are identical, though, and each FuncTemplate or FuncDataTemplate call still builds a fresh control every time, so sharing the method does not mean the lists share control instances. The Template-priority orientation stays as it is, so styles can still override it. The existing null! service-provider argument and the casts to Control and Panel also stay unchanged.

The partial class declaration in the builder file has to be renamed along with its call sites, or the project won't build. I should also search the project for any other references to XamlClosure_70 or its Build_ methods. A test or a quick manual check should confirm that both code lists still lay out horizontally with "pw-code" chips showing the item text, that brand cards and review rows render as before, and that InlineReview still reuses the review row template.